Pressing the replay button on the level-success window with no stamina left opens the energy window. Closing that window brings the success window back, and that second showing credits the finished run again. The level-target popup has its own bug: when it opens for a level with fewer drops, it still shows reward slots left over from a level opened earlier. The tests only check the Next button, so both bugs can come back unnoticed. I want tests that pin down three things. Replay and Next each spend one stamina and restart from the beginning. A replay without stamina leaves the stamina and score unchanged. The popup shows only the current level's drops.

In the success window, `OnStartClick` checks the energy string when stamina is zero or less. It then opens `ENERGY_WINDOW` and passes `WindowsType.CHECKPOINT_MAP_SUCCESS` as the window to return to. When the energy window closes, it shows the success window again. The success window does its result bookkeeping in `Show`, so the run is counted twice. Nothing stops a second press either, and the success sound is tied to `InitStar` instead of to each showing. In `MaptargetWndView.SetGoodsData`, slots are switched on for each drop but never switched off first. A popup opened after a richer level keeps the extra slots.

I'll fix the game side as follows. The success window opens the energy window over itself with -1, so nothing reopens, and the success window stays where it is. Both windows get a per-Show flag that makes a second press do nothing after a run has started. The target popup hides every goods object before it fills in this level's drops. The tests are where this is proved. The current test only checks that the level loaded and one stamina was spent, and it never touches the no-stamina path.

For the first test, the player starts with exactly one stamina. I do this by passing a setup callback to `PastTheGuide` that sets `energy` to "1,<now>,0". I build the date with the invariant culture because the game parses it back that way. Playing level 1 uses up that one stamina. After the success screen I press Start, close `EnergyWnd/Button`, and then go Home. Stamina in `DBUser.txt` must still be 0, where the old assertion was 4. `tScore` must equal the run's score, which the test already reads. With the old return-to-success behaviour, the extra Show would have added the score a second time, so the `tScore` check catches it. Whether `PastTheGuide` already takes such a callback still needs a look; if not, it has to be added.

The old Next test becomes a theory over "Next" and "Start". Both should put the slider progress in its early range and leave the distance screen hidden. Map progress should stay at point 2 and stamina should drop to 3. That shows replay really restarts and charges one stamina, just as Next does. The same button string is joined onto `Mapsuccess/Container/`, so the flow is identical for both cases.

For the popup test I write `DBMap.txt` with city 2, point 7, and `DBPoint.txt` with stars on the earlier points so the map can reach it. Then I open `map1/MapPoint2`, which should show `Goods3` because that point drops three items. I close the popup and open `map0/MapPoint0`, which drops two. That second screen must show `Goods2` and must not show `Goods3`. Order matters here: the richer level has to come first, or the leftover slot never appears. The daily sign-in dialog has to be dismissed first, because writing the save state skips the usual flow.

The double-press guard is harder to pin down through the scripted clicks. The scripts wait between presses, and a second press lands on the game screen rather than the button. So I rely on the stamina counts to catch a double spend where it would show. The change to the reward-weight comparison in the pass-reward config isn't exercised by these map tests. I'd want a separate look at whether a roll of exactly a weight boundary is covered somewhere.